The back-key handling in GameInUIManager relies on UITopMenu properties called Boolean_1 and Boolean_2. From those names nobody can tell what is being checked without opening UITopMenu. The same kind of numbered names (Boolean_1, UIState_0, GameObject_0 and others) are also used across MenuUIManager, UITopMenu, ViewManager and the tests. The properties should have names that say what they report, such as whether any top-bar dialog is open, so the back-key logic reads correctly and can be maintained. Behaviour must not change.

In BackState, GameInUIManager checks UITopMenu.Instance.Boolean_1 in the pause, game-over, help-over and buy states. When it is false, the method calls CloseDialog and leaves the game state as it is. In the pre-over state it instead checks Boolean_2 before closing. UITopMenu documents Boolean_1 as true while no dialog of the bar is open, and its getter is TopDialog() == null. Boolean_2 is true while the top dialog is something other than the continue offer, which the back key leaves open. Both meanings are clear in UITopMenu, but at the call sites the numbered names hide them. The doc comment on BackState also repeats "Boolean_1 false", which is hard to read.

I am renaming the two properties to NoDialogOpen and TopDialogClosable. I am keeping their polarity rather than inverting the first one to something like "DialogOpen". Inverting it would mean flipping every `!` at the call sites, here and in MenuUIManager, and that is where a rename could quietly change behaviour. Keeping the same sense lets the call sites stay structurally identical, and the "reports NoDialogOpen false" comment still reads correctly. The other numbered properties are renamed in the same pass: GameObject_0 becomes TutorialPanel, and in MenuUIManager UIState_0 and UIState_1 become CurrentState and PreviousState. ViewManager's Boolean_1 becomes Flickering, as its Sight callers show. This is done together so the compile break is fixed once.

The properties are public, so every reference has to move with them: MenuUIManager's back handler, GameHelperManager's AddPanel/RemovePanel calls, Sight, and the EconomyTests assertions. Other callers probably exist and need a search. Scene or reflection-based lookups by string name would not be caught by the compiler, so those need a look too. Existing tests that press Escape and assert CurrentState is MainMenuState should keep passing unchanged apart from the names. A test of the pre-over state, checking that back leaves the continue offer open, would pin down that the TopDialogClosable branch still behaves the same.